The export/import round-trip test only checks that cell values survive. Filing indicators are not checked at all. A format could drop them, or flip their reported or filed state, and the test would still pass. I want the round-trip test, for every export/import format pair, to also confirm that the re-imported report has the same filing indicators, with the same reported and filed flags, as the sample.

Today the parameterised round-trip test builds a sample report, exports it in one format and imports it into a new report in the matching format. It then compares the two sorted sets of non-null cell strings produced by Values and checks that the target set is not empty. It also asserts the export step sequence. Nothing looks at filing indicators, so they are never verified through any of the formats: XbrlCsv to SimpleXbrlInstance, DPL to DPL, VisualExcel to ExcelConvention, and the other pairs.

I'll add a small helper next to Values. It resolves IFilingIndicatorRepository, calls GetFilingIndicatorsForReport for a report, and turns each indicator into a string made of XBRLFilingIndicator, IsReported and IsFiled. I'll sort the strings so that the order the repository returns them in doesn't matter. Comparing strings instead of the indicator objects keeps the comparison free of ids and report references, which will differ between the sample and the target. The test then asserts that the helper gives equal results for the sample and the target, and I'll rename it to say it checks data and filing indicators. An empty list on both sides would still pass. Whether the sample report from Report(100) has any indicators set probably needs a look, in case a non-empty check is also wanted.